The rank display in the main scene builds its "1st / 2nd / 3rd / 11th / 21st" suffix with the same long nested conditional expression in two separate places. This is hard to read, and the two copies can drift apart if one is fixed and the other is not. Both places should share one readable rule for ordinal suffixes, and the visible text should stay exactly as it is now.

Today, whenever `m_rank` differs from `STD.I.PLAYING_RANK`, the update path assigns the new rank and appends a suffix picked by a chain of ternaries. `RankCounterSet` has the same chain in its switch's default branch. The rule is the same in both: if the tens digit (`num % 100 / 10`) is 1, use "th"; otherwise a last digit of 1, 2 or 3 gives "st", "nd" or "rd", and anything else gives "th". That correctly covers 11th–13th and 111th–113th, while 21st, 22nd and 23rd get their special suffixes. I want one private static helper that takes the int and returns the full string. The teen check goes first, then a switch on `num % 10`, which reads much more plainly than the inline chain.

In the update path I can keep the assignment-in-argument form, so `m_rank` is still updated when the text is set. I'm leaving the explicit "1st"/"2nd"/"3rd" cases in `RankCounterSet` alone; they agree with the helper, so folding them in is optional. Negative values would give a negative remainder and fall through to "th", the same as the current expression does. A test should pin down 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112.